The unit selection screen no longer builds against the game's current classes. It still tracks the old event names UnitGroupSelected and UnitGroupRandomized. It also calls the menu manager's back and jump-to-screen methods with argument lists those methods probably no longer take. While it fails to compile, the host that boots the game's real classes cannot build. Back, close and Next on this screen must keep doing what they do today, and Next must still report a tracked selection event under its current name.

This screen is one of several places that still use older names. Elsewhere the code now uses Level.None, GameSessionMode.SinglePlayer and UnitType.Peasant, and some calls gain explicit trailing arguments. Here, Next tracks TrackEvents.UnitGroupSelected, or TrackEvents.UnitGroupRandomized when _randomlySelected is true. Both back handlers call MenuScreenManager.Current.GoBackToPreviousMenuScreen() with no argument. The close handler calls JumpToMenuScreenAndClearOthers with only worldMapScreen. I expect the current TrackEvents names to be UnitsSelected and UnitsSelectedRandomly. I also expect both manager methods to now take an extra numeric parameter, though I still need to confirm their signatures.

I am renaming rather than adding aliases in TrackEvents or overloads in the manager. The rest of the project is moving to a single set of names, and keeping two would split the tracked data. For the new parameter I pass 1 in both back handlers and in the close handler. What that value means is not clear from this screen. I need to check in MenuScreenManager that 1 keeps today's behaviour: one step back, and a plain jump to the world map that clears the others. The doc comment on _randomlySelected names the event Next reports, so it gets the new name too. I am not changing when _randomlySelected is set.

Other screens that track these events or call these manager methods probably need the same edits, and I will search for them. A test should pin three things. Next sends UnitsSelected with the existing trackingInfo. Back and close still send BackButton and CloseButton with fromScreen set to "SelectUnitsScreen". Close lands on worldMapScreen with the other screens cleared.